If the reconnect dialog throws while it is being created, shown or run, the caller waiting for it blocks forever, and the exception is lost on a background thread. A failure in the dialog should instead unblock the caller and surface the original exception on the calling thread. This matters because a hang gives no error to report, and a real failure should be visible and handleable.

Right now the reconnect code starts the dialog with Task.Run on a thread-pool thread. It creates frmReConnect in a using block, attaches a ReconnectController, calls ShowDialog, reads State before disposal, and then calls done.Set(). The caller blocks on done.Wait(). The comment already admits the flaw: if ShowDialog throws, Set never runs, so Wait never returns. The exception goes into the Task, and nothing ever observes it, because the Task is discarded.

My fix wraps the dialog body in try/finally so done.Set() always runs after the using block has disposed the form. I also keep the Task and call task.GetAwaiter().GetResult() after Wait. I use GetAwaiter().GetResult() rather than Wait() or Result because it rethrows the original exception and does not wrap it in an AggregateException. Adding a catch inside the lambda to stash the exception would only repeat what the Task already captures. On the normal path the task has already finished, or is just finishing, by the time GetResult is called, so nothing changes there. When an exception propagates, the Fail/exit handling after it is skipped, and that is intended. A test should make the dialog or controller throw, then assert that the call returns by throwing that same exception type rather than hanging.